The parameter text boxes in this user control crash the app when they hold text that is not a valid number. If a user leaves a Step, Amp, Max, Min or DC value box empty, or types letters or stray symbols, and then commits the entry, the handler throws and takes the application down. The view position and view range boxes behave the same way. Committing bad or empty text should instead be ignored quietly: nothing gets stored, and no command or view update runs with a stale or half-typed value.

Each key handler in this control follows the same pattern. When the container has a DataContext, it parses the box's text straight into a ViewModel property with int.Parse (Step, Amp, Max, Min, DCValue) or float.Parse (ViewPosition, ViewRange). Then it calls the matching SendCmd…Change method, or, for the two view boxes, awaits a Task.Run that updates the view. Parse throws FormatException on empty or non-numeric text and OverflowException on values out of range. Nothing in these handlers catches either one, so an ordinary typo can crash the app from inside a UI event.

The fix is to replace each Parse call with TryParse and return from the handler when it fails. Returning early, rather than just skipping the assignment, matters here. The comments say each property is stored first so that the command or background update reads the value just typed. If I only skipped the store, SendCmdStepChange and the others would still run and send the old value, as if the user had confirmed it. Returning before the send avoids that. I also prefer this to wrapping everything in try/catch, which would be noisier and might hide real failures inside the send methods. Clamping or resetting the text box is possible too, but that is a UX decision I'm leaving out for now.

There is one edge case. When DataContext is null, the handler still reaches the send or update call, because the parse sits inside that if block. I'm not changing that path. Also, TryParse with no culture argument uses the current culture, the same as Parse, so decimal separators in the float boxes behave as before. This is a local change in each handler. Since the ViewModel API stays the same, no other files should need updates. The unchanged tail of each handler, including the awaited Task.Run for position and range, is not touched.

A test should confirm several things. Empty, alphabetic and overflowing input in each of the seven boxes raises no exception, leaves the ViewModel property at its previous value, and makes no SendCmd…Change call or view update. Valid numbers should still be stored and sent exactly as before.